The gameplay tests in MotST.Tests that check which sprites the effects manager is showing are hard to read. Every such check spells out the same long reflection call against the game's effects manager, with the list name buried inside it. The special-weapon helper also returns the fired shot, but no caller uses it. I want these tests tidied so that each effects assertion reads as a short statement of which sprite list should be empty or not empty, and so that the helpers expose nothing unused. Test behaviour must stay exactly the same.

Several tests assert on private lists inside fixture.Game.effectsManager. They do it by calling GameFixture.Field<System.Collections.IList> with the manager and a field name string. This happens for activeBonusPointSprites in the health pick-up test, for activeAnimatedPointSprites after the torpedo, and twice for activeMovingAnimatedPointSprites in the squid test, once with NotEmpty and once with Empty. The repetition hides the thing each assertion is about, which is the name of the list. It also means that if the way we reach the manager ever changes, four call sites have to be edited.

I'll add a small private helper next to the existing hud() helper. It takes the list name and returns the IList through the same GameFixture.Field call, and I'll give it a comment in the same style as the others. I keep the return type as the non-generic IList because Assert.NotEmpty and Assert.Empty accept an IEnumerable, so the calls still bind the same way. I could write one helper per list, but that would spread the field names across several methods. A string parameter keeps the names right at the assertion, where a reader wants them.

fireSpecialAt currently returns the Weapon it tracked. Every caller I can see discards it. The one I know of calls it on its own line, then checks ai.life and the animated sprites. I'll make it void and drop the return. The helper still asserts shot.destroy before it exits, so the check that the shot is gone stays in place. I still need to look through the rest of the class for any caller that reads the result, because a void return would break it at compile time. That is an easy failure to spot.

This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, and they pin down the same facts as before. Health pick-ups show a bonus sprite. A torpedo hit shows an animated sprite. The squid's B prompt appears, then clears after enough presses.